The temporaries in TileWallsData.FlipHorizontal are named flag, flag2, flag3 and flag4, and they are numbered out of order. That makes the swap logic hard to read and check. Give them names that say which array each one holds, and keep the method's behaviour exactly as it is.

FlipHorizontal swaps index 3 with index 1 in walls, outerWall and wallsClaim, then swaps corners 1 and 0, and corners 2 and 3. Each swap goes through a local bool. The names flag, flag2, flag4 and flag3 tell a reader nothing, and flag4 comes before flag3, which looks like a slip. It pushes the reader to recheck that each temporary is put back into the right array. Renaming them to wall, outer, wallClaim and corner ties each one to its array.

This is a rename only. I keep the same order of reads and writes, the same indices, and the reuse of one temporary for both corner swaps, so the result does not change. The names are local, so nothing outside the method needs updating. A test could flip a data set with asymmetric values and check that the walls and corners end up where they did before the rename.